The SSO login flow breaks on pages whose address already carries a query string or special characters. The return URL sent to the SSO service is not encoded, so its parameters get mixed into the SSO request. The ssid is also not encoded when it is put into the user lookup. After login, the cleanup redirect can mangle the page address. Logins should land back on the original page intact, with only the ssid parameter dropped.

Today, when no ssid is present, the code appends "ReturnURL=" plus the raw AbsoluteUri to SSOGetSSIDApi through ViewUtility.getURLParams. If the current page has its own query (for example ?a=1&b=2), those ampersands become top-level parameters of the SSO URL, and the return address gets cut short. The same problem hits the user lookup, where the ssid is placed into SSOGetUserApi via Replace("$1", ssid) without escaping, so any reserved character in the token changes the request. The worst part is the final redirect, which does AbsoluteUri.Replace(ssid, string.Empty). That removes the ssid value from wherever it appears in the address, including the path or other parameters, and leaves a dangling "ssid=" behind.

I'll wrap both the return URL and the ssid in Uri.EscapeDataString. For the final redirect, I'll parse Request.Url.Query with HttpUtility.ParseQueryString, remove only the "ssid" key, and rebuild the address as GetLeftPart(UriPartial.Path) plus "?" and the remaining query, or nothing if the query is now empty. This drops the fragment, which the server never receives anyway. I should check that getURLParams does not encode again and cause double escaping, and that the file has access to HttpUtility. Tests should cover a return URL with several parameters, an ssid alongside other parameters, an ssid as the only parameter (no trailing "?"), and an ssid value that also appears elsewhere in the URL.